The resort edit map view checks for bus stops against a category enum that no longer matches what `RelayPointNode.GetCategory` returns. It should test against the same category type used elsewhere, so that bus stops are recognised when enabling map nodes and when walking a bus route.

`ResortEditMapView` tests the category of relay points in two places. When it builds the graph, a node counts as a bus stop only if some open partition owns it; the comment says every other relay point is always usable. When it loops over a route, it skips anything that is not a bus stop. Both checks compare `RelayPointNode.GetCategory(...)` with `RelayPointObjectInfo.Category.BUS_STOP`. But `GetCategory` returns `RelayPointNode.Category`, whose bus-stop member is `Busstop`, and `RelayPointObjectInfo` no longer carries its own category enum. So the comparison is between mismatched types.

I'll compare directly with `RelayPointNode.Category.Busstop`. That keeps these sites in the same form as `UserBus`. `RelayPointObjectInfo.IsBusstop(id)` would also work, but a plain comparison keeps the intent obvious next to the partition logic. `GetCategory` returns `None` for unknown ids, so those simply fall into the non-bus-stop path in both loops. A test should check that a bus-stop node is enabled only when an open partition owns it, and that the route loop acts only on `Busstop` ids.